The video player properties form has no coverage for moving between video cuts with the record bar. When a user names two cuts through the form and steps the record bar back to the first, the form should show the first cut's name. An edit made there, such as a new URL, should land in that first cut and not in the second or in a new one. Without a test pinning this down, a regression could silently mix up which cut is being edited. The form setup the existing cut test needs should also be reusable rather than copied.

The existing test VideoCutStartTypedAsHoursMinutesSeconds builds its video form by hand. It creates a new scene, calls CrearYoutube_Click, runs the engine two frames and takes DrawPoligonPTW_Activo. It then opens the FormularioPropiedadesController panel, gives it the video's asset and selects TipoPropiedadObjeto.VideoPlayer. Last, it asserts the active form is a VideoPlayerPropiedadesController and runs two more frames. A second test needs exactly that setup, so I'm pulling it into a static helper, FormularioDeVideo, that returns the form and hands back the video through an out parameter. That keeps both tests short and makes any later change to the setup happen in one place. Making it a helper rather than a constructor fixture fits, because each test wants a fresh scene and the video object too.

The new test is about the record bar's navigation. In the real prefab the bar's events are probably wired in the editor. As the existing test already does, I wire them in code. OnAdd goes to RecordSet_Add. The new piece is OnIndexChange to RecordSet_Change, because that is the path that should load the selected cut back into the form. Without that listener, Anterior_Click would move the index but nothing would refresh the fields, and the test would not exercise what the user sees.

The sequence I'm after goes like this. I add a cut, type "Uno" into VideoCutName and call ToPath. Then I add a second cut, type "Dos" and call ToPath. Then I step back with Anterior_Click. At that point VideoCutName.text must read "Uno". That checks that the change handler puts the cut's data into the form, and not just the index. Then I set URL.text and call URL_EndEdit, which is the edit that must go into the current cut.

For the assertions I read the VideoPlayerPropiedad from video.Asset.PathActivo via DameSubKeyActiva. I check three things. VideoCutsCount is 2, so the edit didn't append a cut. VideoCutActivo.Name is still "Uno", so the active cut really is the first one and the name wasn't overwritten with stale text. And VideoCutActivo.URL is the new address. Together these pin down that navigation and editing agree on which cut is active.

One edge I'm watching is whether URL_EndEdit writes back the whole form, name included. If the name field hadn't been refreshed on the move, "Dos" would leak into the first cut, and the name assertion catches that. I'm not asserting anything about the second cut's contents. That could be a further check, but the question here is which cut receives the edit.